Opening the game scene never brings up a playable world. The game controller wakes up but does nothing further. It never reads the render distance, never loads a saved world or player, and never generates chunks around the player. Because of that, the loading screen stays up forever, the player is never placed on the ground, and nothing that depends on a finished world (NPCs, day cycle, autosave, the in-game ad state) ever starts. Entering the game scene should build or load the world with visible loading progress, place the player, and then hand off to normal play.

Right now CGameController only has Awake, which calls base.Awake and CAssert.AutoCheck, plus an Update. Nothing drives world setup. The pieces exist on the controller (levelGenerator, chunkRecycler, world, spriteCache, npcManager, dayController, loadingScreen, playerTransform) and on the CCraftingDead singleton (settings, storage, worldName, gameMode, loadAtStartup). What is missing is the sequence that ties them together when the scene starts. The host's new MainGame scene even leaves the chunk recycler disabled until OnDynamicWorldGenerated, so without that sequence the scene stays dead.

I'll make Start a coroutine. First it sets chunk visibility on the generator and recycler from RenderDistance divided by CChunk.blockAxisSize, names the world and the storage, and sets the texture pack. If loadAtStartup is set, it loads the world and player from storage. It then yields one frame, because the level generator takes its generator in its own Start. For editor maps it keeps waiting while world.EditorCanGenerateMap is false. Next it creates the world folder, computes borders, sets the editor helpers, and steps the GenerateLevel enumerator by hand, putting Current into the loading screen as a percentage. Stepping it myself, rather than yielding the enumerator directly, is what lets me show progress each frame. The source is InitDiskLoader when loading and InitWorldGenerator otherwise. For a new world, the player is lifted to the highest block plus one and storage is told the world is generated. For a loaded world, NPCs are loaded with world.version instead, and the loaded player position is kept. After that the recycler, NPC manager, day timer, autosave timer and ad controller are started, and the loading screen is hidden.

The edge cases are the editor map wait and the loaded-versus-new split, where only a new world moves the player. A test should start a new world, run frames until the loading screen is inactive, and then check that this happens within a bounded number of frames and with no engine errors. That matches the StartNewWorld and PlayUntilGenerated helpers.